When I go back to the main menu from a local (non-networked) game and then host a session, the old local ship stays in the scene. It sits outside the world container, so it lingers next to the new networked ship. Leaving a game should remove a locally spawned ship. A networked ship should be left for networking to clean up.

EndGame only acts while a game is active. Today it hides gameWorldContainer and switches back to the menu camera, but it deliberately neither destroys playerShip nor clears the reference. For a networked ship that is fine, because netcode owns its lifetime. A ship from a local game is never spawned on the network and does not live inside the container, so hiding the container doesn't touch it. It simply stays behind. When I then host, the stale ship sits in the scene beside the new one.

I'll destroy playerShip in EndGame only when its NetworkObject reports IsSpawned false. That leaves spawned ships to the network. A null check covers the case where no ship was ever created. The test for returning to the menu and then hosting should stop asserting that the old ship stays parked. It should assert instead that the local ship reference becomes null, and that exactly one PlayerController is spawned, owned by the host. I also update the doc comment on EndGame.